The Lua round-trip test for player info smuggles the object in by writing it into Lua's global table. Scripts actually receive C# objects as call arguments. The test should pass the player info into a Lua function and keep checking the old name and the large 64-bit ID.

Right now the test stores MainPlayer.Instance.PlayerInfo under "me" through mgr.GetLuaTable("_G"). It then runs a chunk with DoString that reads the old PlayerName, writes 'Lua' and 9007199254740993 back, and returns the old name plus an equality check. That covers a path that probably isn't how the bindings are used, since wrapped code pushes objects onto the stack. It also depends on how the table indexer converts a C# object, which still needs a look under the wrap-based binding.

I'd rather use DoString only to define a global function, setMe, taking the object as a parameter, and invoke it with CallFunction. The same body then runs on a pushed argument. The assertions stay the same: r[0] must be "Stone" and r[1] must be true. The ID is 2^53+1, which a double cannot hold exactly. So the comparison catches any narrowing of 64-bit values.